The shell has no cloud sync, payments sign-in or e-commerce support wired into its startup. The shell view model and the new sync and payments widgets need their services, the synchronizer, the MTL upload and the doc, data-exchange and QuickBase APIs, from the application container. Without them, resolving those widgets fails. The hourly e-commerce check should also begin once the engine connects, even if the user never opens a payments screen. These services should be available and shared for the shell's lifetime.

Right now the startup code registers POSService-related types, MASProcessor, IPDController as a single instance and an AnalyticsLogger instance. It then builds the container, publishes it through ComponentContextProvider.Context, and resolves POSService and ShellVM. Nothing in it knows about the cloud sync or payments pieces. ShellVM is getting CloudSyncWidget and PaymentsWidget properties that resolve through the component context. CloudSyncWidgetVM resolves GPSynchronizer when it syncs. Each of those resolutions fails unless the types are registered before Build.

I'll register the realm, session, credentials, activation and authentication flows, plus GPSynchronizer, MTLProcessor, the three web APIs, EcommerceAuthentication and both widget view models, all as SingleInstance. Sharing matters here. The flows hold sign-in state, and the sync widget owns an MTL timer and last-run statistics. A per-resolve registration would create parallel timers and lose the state between opens. AuthVM takes constructor arguments such as canCancel and source, so I'm probably better off not registering it and letting callers create it directly. The imports for QBPOSShell.CloudSync and its Authentication namespace go in with the registrations.

EcommerceAuthentication is the odd one. No view model pulls it in, but its constructor subscribes to the engine's connection, and the hourly e-commerce check starts from that. So I resolve it once, eagerly, right after POSService gets its analytics logger and before ShellVM. Lazy registration alone would never start it. The SingleInstance registration means any later consumer gets the same watcher and not a second timer. A test should check that every new type resolves from the built container, that repeated resolves return the same instance, and that EcommerceAuthentication is created during startup.